Carrier engines that implement the ICarrierEngine interface have no shared way to set themselves up today. The older carrier engines each get a log, a carrier-info entry in Carriers, and an ENGINES element carrying their settings and shippers from their ini file. An interface-based engine has to repeat all of that itself or go without it. The setup should be shared, so a new engine starts with the same log, config and carrier entry as the rest, and its services and translations can be looked up alongside theirs.

The class already offers LoadCarrierInfo, LoadCarrierSettings and LoadShippers, and Config holds a GLOBAL element with LOG_DIR, LOG_LEVEL and SETTINGS_DIR. Each engine seems to combine these by hand. I want one method that takes an ICarrierEngine and does what the engines do for themselves. It uses the engine's type name as the carrier class. It makes a Logger at LOG_DIR/LGX-{class}.log with LOG_LEVEL, defaulting to 1. It loads the carrier info from the engine's own assembly and adds it to Carriers. It then builds ENGINES/{CLASS} with LOG, the ini settings, the shippers and STATUS INITIALIZED. Carriers holds CarrierEngine entries, so I'm adding Carriers.Add(CarrierInfo), which wraps the info in a CarrierEngine. That way the service and translation lookups find it.

Several values have to come back: the class name, the config element, the carrier info and the log. Instead of a new result type or a row of out parameters, I return a Dictionary keyed by Type. Each of the four has a distinct type, so the caller can index by type. This only holds while the types stay unique, and the caller still has to cast.

Edge cases. ENGINES, or the engine's own element under it, may be missing, so I create whichever is missing. LoadCarrierSettings can return null, so I add settings only when they come back. SETTINGS_DIR defaults to empty, which leaves a bare relative ini path. Calling this twice for the same engine probably appends a second LOG block and adds a duplicate Carriers key; that needs a look. A test should check the ENGINES element contents, the STATUS value, the Carriers entry and the four returned values.